The report title passes the bare integer 3 as the date-format argument to Formatacao.Formata_Data. This relies on an implicit integer-to-enum conversion, which Option Strict rejects. The call should state the intended date format explicitly so the code compiles cleanly and the title renders as before.

The title is built by concatenating cached strings with endDate and startDate, both formatted through Formatacao.Formata_Data with a literal 3. The second parameter is evidently of type Formatacao.FormatoDatas, because the sibling report QueryForm23 has the same pattern in its "Período De … a …" heading. Passing an Integer where an enum is expected only works through a narrowing implicit conversion. That breaks under Option Strict On and hides which format is meant. I wrap each literal in CType(3, Formatacao.FormatoDatas). That keeps the exact value, so the output is unchanged.

Using the named enum member would read better. I don't know for certain which FormatoDatas member has the value 3, though, and picking the wrong one would silently change the title. The explicit cast is the zero-risk choice.

QueryForm23 needs the same fix. Other callers of Formata_Data probably do too, and they are worth searching for. A test should confirm the title text for a known date range is identical to the current output.